The test result enum member for setup or capture problems is currently referenced as `TestResult.TEST_ERROR` throughout the MPP authentication test files and the Qi v1.3.2 proprietary-packet test cases. The enum is being tidied so that this outcome is called `Error`. Until every caller follows, the solution will not build. All places that mark a test as a tester or setup error should report that same outcome under the new name. Pass/fail logic and the descriptive messages shown to users must stay exactly as they are.

In this authentication test file, several branches mark a check as a setup or tester error rather than a failure. Examples are when complete messages could not be captured, when Challenge Auth response sequence 1 or 2 is missing, when the challenge response was not seen at least twice (the `assersionMsgs.Count > 1` check), when the BSUT never reached Power Transfer, and when the payload count for a signature type does not match. Each of these calls `UpdateTestResult(TestResult.TEST_ERROR)` on either `testCase.TestResultObject` or one of the `itest` objects, and then sets a description.

The need is simple. The enum member is now named `Error`, so every reference to `TEST_ERROR` has to change or the project will not compile. I am only renaming the member here, with no behaviour change. The guard that avoids overwriting an existing `FAIL` with an error stays in place, and so does each `UpdateTestDesc` string and its `-1` argument, the `AddTest(itest1, true)` call, and the `return false` path. I am not adding an alias such as keeping `TEST_ERROR` as a second name for the same value. That would leave two spellings for one outcome and let the old one keep spreading. A clean rename lets the compiler find every remaining use.

The same substitution applies across the sibling authentication test files and the v1.3.2 Prop 0x28 and 0x38 test cases. In those test cases an out-of-window interval is also reported as an error rather than a fail, and that stays as it is. Further files probably reference the old name too, so I will rebuild and search the whole solution for `TEST_ERROR`. That search also needs to cover any string-based use, such as report serialization or result mapping that keys on the member's name. If persisted reports store the name rather than the numeric value, older data may need a look.

A test should confirm that a setup failure, for example missing captured messages, still ends with the error outcome and the same description text. It should also confirm that a test already marked `FAIL` is not downgraded to an error.